The retry-connection test only checks that a "connectionError:-1" report shows up at some point after a relaunch. It cannot catch a report that comes at the wrong time, gets lost while offline or is sent twice. The test should pin down exactly when and how many reports reach the server.

Today the test clicks RetryButton, stops the server and waits 21 seconds. It checks that no "connectionError:-1" reached the server. It then relaunches with "frames 120" and "wait 21" and only checks Contains. That passes even with duplicates, and it says nothing about timing. I want to check the timing while the server is still up. After "wait 19" ConnectionErrors must be empty, and after two more seconds it must equal exactly one "connectionError:-1". Next comes an offline relaunch that clicks RetryButton again, so changeEvents.pb has to exist. Finally, an online relaunch with "wait 21" must leave exactly two entries. A Count of 2 is what rules out lost or doubled reports.

Calling Relaunch twice in a row is a problem for the session helper. Relaunch calls _game.Stop() directly and never clears _game, so a second Relaunch, or Dispose afterwards, would stop the same game again. I plan a Quit method that stops the game if there is one and then sets it to null. Relaunch and Dispose would both call it. I still need to check how the player persists and resends events, since other files change too.